After tapping the map button on the student list page, the location of the school's gate is cleared, but the button stays visible. A second tap then has no location to use. The button should stay hidden until tapping a student loads the location again. The test should check this.

Today the map button's click handler opens the external maps app when Estou Chegando is active, or shows the hint alert when it is not. At the end of either path it sets App.Locator.EstouChegando.LocalizacaoColegio to null, so the next child tap waits in AbrirMapa for a fresh load. But stkMapa keeps its visibility. The button is still offered even though the location it needs is gone. So I also set stkMapa.IsVisible to false right where the location is cleared. The two then always change together, and AbrirMapa stays the only place that shows the button again. I also update the comment that pointed at a line number.

In the test, after the gate's coordinates reach the maps app, I wait until stkMapa is hidden. Then I tap student row 0 through FinanceiroTests.TapRow and wait until it is visible again. Only after that does the existing GPS-button and hint-alert flow continue.